The tutorial's zoom step tells players to pinch to zoom the camera out. That no longer matches what happens in this step, where the camera moves in closer by itself. The hint should describe that in both Russian and English, so new players aren't told to do a gesture that isn't needed.

The localization table maps the key "tutorial.zoom" to a Russian/English pair through Text(...). The TutorialController comment in the table shows where these strings are used. The current text tells the player to pinch to zoom the camera out. The tutorial's zoom step now probably moves the camera in on its own, so the prompt describes the wrong action and the wrong direction. I'm updating the text and keeping the key as it is. Keeping the key means whatever looks up "tutorial.zoom" keeps working, and I don't need to touch other locales or lookups.

The new wording is "Камера приближается" / "The camera zooms in closer". It only describes what happens and gives no instruction, which fits a step with no player input. I still need to check the controller logic that other files change. It probably no longer waits for a pinch gesture, and I should confirm that. I also need to check whether any generated resource or asset holds a copy of this string and needs regenerating. A test should check that the zoom step shows this text and moves on without a pinch.